The static data-access helpers on our table classes (ReadFromDB, SearchDB, Count and both DeleteFromDB overloads) all reach the shared generic implementation by first casting a fresh instance to BaseTables. The cast repeats across every table class, adds noise, and hard-wires each helper to the name of the base class. We want these helpers to call the shared logic straight on the table instance, with no cast. Every table class should stay consistent with the others. Behaviour, return values and the public signatures callers use today must stay exactly the same.

Each static helper builds a new TblSoCoordItemInfo, upcasts it to BaseTables, and calls the generic instance method with the concrete type as the type argument. ReadFromDB and DeleteFromDB take a coordID, SearchDB and Count take condition strings, and the default SearchDB passes table.GetOrderCommandUp() as the order. The upcast does nothing that plain member lookup on the derived instance would not also do, because the class inherits from BaseTables. It only makes each line longer and couples the table to the base type's name. TblCoordinate, TblCRS, TblStakeOut and TblBSRawData follow the same pattern, so I am making the same edit in each of them and in any other table class that still uses it.

One thing needs care. The derived class declares its own static, non-generic methods with the same names: ReadFromDB(dbConnection, int), DeleteFromDB with int and with string, SearchDB and Count. Once the cast is gone, overload resolution starts on the derived type. Because each call supplies an explicit type argument, only generic candidates apply, so the calls should still bind to the inherited generic methods and not recurse into the static wrappers. I still need to check that no table class hides a base generic method with new or declares a generic method of the same name. Either would silently change which method runs.

The change should be behaviour-neutral. A clean compile across all table classes is the main check. Beyond that, a test should confirm that each helper returns the same results as before: reading by ID, searching with and without conditions, counting, and deleting by ID and by condition. The test should also confirm that none of these calls loops back into the static helper itself.